When creating a PWSync client config fails, the cleanup deletes whatever entry sits at the config's Key. That includes an entry that existed before the call, so a failed create can wipe out a config that was already there. Cleanup should remove only what this call made.

Right now createPWSyncClientConfig copies the settings into a Hashtable, sets cn to the ServerID and creates the entry. Any exception triggers deletePWSyncClientConfig on the Key from GetSettings(), with cleanup errors swallowed and the original exception rethrown. The cleanup cannot tell a half-made entry from one that was already present. Creating over an existing Key probably fails for exactly that reason, so the delete would then destroy the existing entry. The same problem is in enablePWSyncOpenLdap, with msDS-PhotoLocation as the lookup, and I'm fixing it there the same way.

Before creating, I'll probe for the entry with ADSIHandle.GetOneObject using the Key and the Ldap credentials. I'll call RefreshCache so that a missing object throws, then Close it and record isExisting = true. A failed probe leaves the flag false. The catch only deletes when the flag is false. I'll keep the probe best-effort: an error in it leaves the flag false, which means cleanup runs as it does today. A test should fail a create against a pre-existing Key and assert that the entry survives. A second test should fail a fresh create and assert that the partial entry is removed.